Building the measure index sometimes fails when several threads initialise it at once. The writer lock gives up right away instead of waiting, and other threads can see a half-filled `_indexMeasures`. Initialisation should wait its turn and only ever publish a complete index.

Today `InitMeasureIndexes` calls `rwl.AcquireWriterLock(0)`. A timeout of zero means the call does not wait. If another thread holds the lock, the call throws (probably an ApplicationException) instead of blocking, so concurrent initialisation fails at random. Inside the lock, `_indexMeasures` is set to a new empty dictionary first and then filled one entry at a time. Any reader that does not hold the reader lock can see the field while it is still empty or partial.

I will wait with `Timeout.Infinite`. I will also build the dictionary in a local and assign it to `_indexMeasures` only after the loop finishes. That publishes the index in a single reference write, which matters in case some reader skips the lock.

The `finally` block still needs to release the writer lock. I should check how callers decide when to call this method, because it may run more than once.

A test should start several threads that call initialisation at the same moment. It should check that none of them throws, and that every reader sees a fully populated index.